When an event's time is in a zone that is UTC under another name, such as "Etc/UTC", the exported iCalendar value carries a TZID that names UTC. That value should be written in the plain UTC form, ending in Z with no TZID. RFC 5545 does not allow a TZID there, and some servers and readers may mishandle it.

Today, for a timed value, the conversion to the iCalendar CalDateTime passes the value's TimeZone string straight through as the TZID, with the DateTime set to Unspecified kind. So "Etc/UTC" ends up as DTEND;TZID=Etc/UTC:..., which RFC 5545 does not allow. I could compare against a hand-written list of UTC aliases. Instead I ask TimeZoneInfo.TryConvertIanaIdToWindowsId whether the IANA id maps to the Windows id "UTC", and in that case I swap the zone for CalDateTime.UtcTzId so the serializer writes the Z form. This covers aliases without my having to list them. An unknown or non-IANA id makes the Try call fail, and the zone is then kept as before. All-day dates keep the earlier branch.

A test should serialize a calendar with the start in Europe/Amsterdam and the end in Etc/UTC. It should check that DTSTART keeps its TZID and that DTEND comes out as 20250106T090000Z. Separately, the time-zone helper's ConvertTime and ConvertTimeFromUtc need to reset a Utc kind to Unspecified as well, not only Local, so UTC wall-clock values can still be converted on into other zones.